Every scene builder repeats the same boilerplate. Each one sets up an orthographic main camera, and many also set up an event system and a clickable canvas. These copies can drift apart. Scene setup should come from one shared place so each Build method only describes what is specific to its scene.

Right now this Build method creates its own "Main Camera" tagged MainCamera, with orthographic size 5 at (0, 0, -10). It then adds an EventSystem object and a "Canvas" with Canvas and GraphicRaycaster. After that it hangs MainMenu and MenuController off the canvas. Several other scene builders repeat the same lines. Some repeat only the camera part, and one places the camera at z -20. So a small static helper in the Example namespace, with a camera factory that takes an optional z and a canvas factory that returns the GameObject, covers every case. I'm not using a base class because these builders are static methods.

In this file I call the camera helper and discard its result, since nothing here uses it. I take the canvas back so root, MainMenu and MenuController still hang off it. The EventSystems using directive becomes unused here and can go. Creating the EventSystem inside the canvas helper ties one event system to each canvas. That is fine while each scene builds a single canvas, but a scene that builds two would get duplicates. A test should build this scene and check for exactly one tagged main camera with orthographic size 5 at z -10, one EventSystem, and a canvas carrying GraphicRaycaster, MainMenu and MenuController.